HotDocs document assembly in the CMS UI is unreliable. AssembleDocument can return a document left over from an earlier assembly when the current import has not finished. After the ingest closes the progress dialog, the background progress loop keeps running. When assembly reports an error, the message is thrown away without being logged. Assembling a document should return only that assembly's document, and the progress loop should stop once the dialog is done. Failures should be recorded in the application log so they can be diagnosed.

_returnDocument is a static shared across calls and is set on a worker thread. Nothing resets it at the start of AssembleDocument, so a stale value from a previous run can be returned when the new import has not written it yet. I will null it at the start of the try block, before the case descriptor lookup, so each assembly begins clean. The progress loop is `while (!IsDisposed || !IsAborting)`, which only exits when the window is disposed and an abort is requested at the same time. The intent is for it to stop when either one happens, so the operator becomes &&.

That alone does not end the loop in the normal case. Closing a modal dialog shown with ShowDialog does not dispose it, and abort is probably not set on a normal close. So IsDisposed would stay false forever. I will dispose args.progress right after ShowDialog returns, which makes IsDisposed true and stops the ticking thread. One edge case still needs a look: TickUpProgressBar may touch the form after disposal, in the window between the loop check and the next tick.

In the result handler, an error is turned into an exception only so the bare catch can close the window, and the message is lost. I will catch Exception ex and call CMSLogger.Logger.Error(ex) before posting Close to the sync context, so genuine exceptions are logged as well. Tests should check three things. A second assembly whose import has not set a document returns null, not the earlier document. The progress loop exits after the dialog closes normally. An error result produces a log entry and still closes the window.